The JSON file-loading method in ShareHelper has ragged indentation. Some statements in its body sit one or two columns off from their neighbours, including an opening brace and the final return. The code works, but the misalignment makes the block structure hard to read and hides the nesting. Bring the method's formatting in line with the rest of the file without changing behaviour.

The generic deserialize method first checks File.Exists. If the file is there, it reads the text, builds JsonSerializerSettings with a StringEnumConverter, and lets the caller's configJsonSerializerSettingsAction hook adjust the settings. It then deserializes through a StringReader and a JsonTextReader, and otherwise returns default(T). The logic is fine. The layout is not. The lines from reading the file through invoking the hook are indented one column too deep. The inner using block's opening brace is one column short. The final return result is two columns too deep. The braces still pair up correctly, but the visual nesting misleads the reader.

I'm only realigning whitespace, to the four-space steps the surrounding code already uses. The comment about the hook running after the enum converter stays as is, and so does the order of statements. I won't reorganise the using blocks or fold them into a single statement, because that would turn a formatting fix into a behavioural review. There is nothing new to test. Existing round-trip tests for enum-as-string deserialization should pass unchanged.